The pickup-order test goes from the menu to payment without ever choosing a pick-up time. Nothing checks that a time the customer enters reaches the server order. The test should set a pick-up time of 18:30 during checkout and confirm that the order the server receives carries that time, alongside the existing pickup, card-app and 500.00 RUB checks.

Today the pickup test fills in Name and Phone, taps btnOneContinueButton, picks a payment option and confirms "Order total 500 RUB". It then checks that the PaymentStartActivity amount is 500.00 and that the server order string contains "(pickup, bank-card-app) 500.00 RUB". The pick-up time question is never answered, so a regression that loses the chosen time would pass unnoticed. I will reach the "Pick-up time" question inside question_container with TapIn, aiming at Frontend.Resource.Id.question_input, and then drive the picker with "type time 18:30" and "tap positive". I use TapIn rather than the Answer helper because this is a time picker, not a text field. It has to happen before the continue tap so the value is part of the submitted order.

On the assertion side, I will keep ServerOrder(orders) in a local so the existing pickup/amount check and a new check for "18:30" run against the same string. The helpers in this class and the others also move from _phone.Home() to _phone.Main(). That is a rename in the phone driver, so every call site, including Menu() here, must follow it.